In the export tests, three tests (EXP, PEC round trip and VP3) each build the standard two-colour design and then extend the blue object by hand. Each one appends an extra point to StichLinePoints and a matching StitchPointProperties entry to StitchLineInfo. The same three lines are copied into each test, with only the coordinates changing. That repetition hides what each test is about, which is one long move to a given point. It also leaves room for the point list and the info list to drift apart. The design helper should be able to take the extra points directly so each test states only its coordinates.

Today Design() returns a fixed pair of objects. Red colour 5 is Stitched(5, 0, 0, 10, 0, 10, 10), and blue colour 2 is Stitched(2, 10, 10, 20, 10). The tests that need a long move then mutate Objects(1). They push a PointF onto StichLinePoints and a hand-built StitchPointProperties(-1, 0, False, False, False, 0, 2) onto StitchLineInfo. The values in that properties entry repeat the colour 2 by hand. So each test carries internal bookkeeping that Stitched already does, and a slip in one copy would leave the two lists out of step. Other test files are being cleaned up the same way, with shared helpers replacing pasted setup.

The cleanest fix is to let Design take the extra x, y pairs as a ParamArray of Integer. It concatenates them after the blue object's own coordinates {10, 10, 20, 10} and hands the whole array to Stitched(2, ...). Stitched then builds both lists consistently, the same way it does for the first points. I prefer this to adding a separate "extend" helper, because the tests only ever add points to the blue object, and the helper already knows that object's colour. Calling Design() with no arguments still yields the original design, so the tests that don't need a long move are untouched. This probably relies on Stitched accepting a ParamArray that can take an array directly, and on LINQ's Concat and ToArray being available in the test file. Both are worth a quick check. The properties Stitched produces for the new point should also be compared with the hand-written ones, since the exporters may read fields like the colour from them.

The callers become Design(320, 10) for EXP and VP3, and Design(320, -90) for PEC. Their assertions must stay exactly as they are, because the stitch bytes should not change. The existing checks already pin down the 300 move in EXP being written as three jumps and a stitch. If any test's bytes shift, that points to Stitched producing different point properties from the old hand-built entry.